Several UI test classes each keep their own private copy of the same recursive helper that walks a window's controls. The copies should go, with every test using one shared walker, so the tests stay consistent and there is less duplicated code to maintain.

In SystemJobTests, the method that collects what a modal window shows uses a private Descendants. It flattens form.Controls and each control's children. EditJobTests has an identical helper named Controls, and ModalWindows already has its own private Descendants with the same body. Three copies of one tree walk can drift apart. The ModalWindows one is the natural home because it belongs to the modal-window test support. So I make it public, give it a short summary, and drop the local copies. In this file the only caller becomes ModalWindows.Descendants(form) inside the timer callback, and I delete the private method.

The recursion and the ordering stay the same: each control comes before its children. The strings collected for the shown array should therefore not change, and the existing assertions on them should keep passing as they are. No new test is needed. The check is that the test classes still compile and pass against the shared helper. It is worth a look whether any other test class carries a private walker of its own.